On a computer with no printer installed at all, printing a prescription produces no real output. The pages are rendered and then thrown away. Under Mono the print preview path also needs an installed printer, so there it fails outright. Users, and automated tests running on printerless machines, need a tangible result. Each printed page should be kept as a picture file, one per page, in a "Receptek" folder under the program's data folder. This lets someone check what would have been printed, and it lets a test confirm that a blank prescription was actually produced.

Today `PreparePrinter` records whether the machine has any printer in `_NoDevice`. `Print` then builds a `PrintDocument` for `_Printer` regardless. When `_NoDevice` is set, the only difference is that it swaps in a `PreviewPrintController`, so the pages are drawn and discarded. The doc comment even says "renders the pages without printing them". That leaves nothing to look at. Under Mono the preview controller still wants a real printer, so the whole `PrintDocument` route is a dead end without one.

I will therefore skip `PrintDocument` entirely in that case. At the top of `Print`'s Try block, `_NoDevice` will hand the pages to a new private `ToFiles` that uses the same `draw` callback. Because the call sits inside the existing Try, any IO failure still ends in the usual `ShowError` message and a False return. `ToFiles` creates the "Receptek" folder under `NucleusApplication.NucleusApp.AppDataFolder`. For each page it draws on a white 559×794 bitmap, which is roughly A5 at 96 dpi. It applies `_OffX`/`_OffY` with `TranslateTransform` so the configured offsets still count. The content gets a margin of 38 px, passed as the draw rectangle. Each page is saved as `Recept_{timestamp}_{n+1}.png`. I considered routing through a file-based print controller, but that keeps the printer dependency I am trying to avoid.

A few edge cases matter. The millisecond timestamp plus the page index keeps names unique within a job, and separate jobs should not collide either. Landscape and `_KeepPageSize` don't apply to the bitmap; a fixed portrait A5 is acceptable for a preview picture. Copies are not repeated either, since one file per page is the point. `CreateDirectory` is harmless if the folder already exists.

The `PreparePrinter` summary needs rewording to say the pages are written as pictures. A test should run a blank prescription on a printerless machine, answer the copies dialog, and assert exactly one `Recept_*.png` in the Receptek folder. That means the folder probably has to start empty for each test run, which still needs a look.